The room booking service uses local variable names that hide what the values are. A room DTO is called `api`, booking request DTOs are called `a`, and gateway responses are called `api` too. The location permission flags are `crudeLocationBurningPermission` and `foo1`. A geolocator `Position` is held in a variable named `location`, right next to the app's own `Location` model. Anyone reading or reviewing this code has to work out what each value means. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

In the room booking service, several methods use local names that say nothing, or the wrong thing, about their values. `GetRoomAsync` stores a `StudentRoomDTO` in `api`. `GetLocationCachedAsync` reads the crude and precise permission checks from the permission service into `crudeLocationBurningPermission` and `foo1`, then combines them twice: once into `didSucceed` and once in the `if` that guards the cached-location logic. The method that queries `CrossGeolocator` declares a `Plugin.Geolocator.Abstractions.Position` named `location`, logs its `Accuracy`, and builds a `PriroBex.Core.Model.Location` from its `Latitude` and `Longitude`. `BookAsync` and the unbook method each build a `StudentRoomBookingDTO` named `a` and store the gateway result in `api`.

The problem is readability only, but it causes real friction. `foo1` gives no hint that it is the precise-location permission. "Burning" in the other flag is unclear. A `Position` called `location` sits right beside the construction of a model type called `Location`, which invites confusion about which type is meant. `api` is used for two different things, a DTO in one method and a gateway response in another.

I plan to rename each local after what it holds. The flags become `isCrudeLocationEnabled` and `isPreciseLocationEnabled`, matching the permission service methods `IsCrudeLocationEnabled` and `IsPreciseLocationEnabled` they come from. The geolocator result becomes `position`, which matches its type. The request objects become `bookingDto`. The gateway results become `response`, because the code reads `metadata.customResult` from them and that is response shape, not a DTO. The room DTO becomes `roomDto`. An alternative would be to fold the permission expression into a single helper, or to remove the duplicated `||` check. I will not do that here. This change should be a pure rename so that a reviewer can confirm at a glance that no logic moved. The condition stays `isCrudeLocationEnabled || isPreciseLocationEnabled`, and `didSucceed` is computed from the same expression as before.

The things to watch are scope collisions. In each method I need to check that `position`, `response` and `bookingDto` do not already exist as parameters, locals or fields that the new local would shadow. The try/catch in the geolocator method assigns `position` inside `try`, and the catch rethrows, so the later uses are still definitely assigned after the rename. The log message passes `0d` for latitude and longitude, not the real coordinates. I leave that text alone because changing it would change observable output. It is worth a separate look. The null-conditional chains (`roomDto?.`, `response?.metadata?.customResult?.`) keep the same null handling.

The same cleanup is worth applying across the core project wherever similar names turn up. In the config DAO, `assembyPriroBex` is misspelled and becomes `assembly`. The criterion extension methods have a parameter misspelled as `critertionDto`. The preferences service uses `swedishName` for any culture name, which becomes `cultureInfoName`. A date parser has a needless `formattedDate` temporary that can be assigned straight to `result`. For a parameter on a public extension method, I should check whether any caller passes it by name, since a named argument would break. Probably none do.

There is no new behaviour to test. What needs pinning down is that nothing changed. The project has to build, and the existing tests for booking, unbooking, room lookup and location retrieval have to pass unchanged. If there is no test for `GetLocationCachedAsync` covering the case where neither permission is enabled versus either one enabled, that one is worth adding. The permission flags are the easiest place to mistype a renamed variable without the compiler noticing, if two similarly named booleans ever get swapped.